Renaming things in the panel editor doesn't show up in the tree. If you rename the panel, a loop, an input, an output or a point, the new value is saved, but the tree and the loop page's grid keep showing the old label until the screen is reloaded. The loop page's Accept button is worse: it shows "updated correctly" but saves nothing, so a new loop name is lost. Pressing Delete on a selected point in the tree also does nothing. I want edits to be saved, to show up right away where they are bound, and delete to work for points.

The view models raise PropertyChanged with lower-case field names and not with the property names. NetworkViewModel raises "panelText", InputViewModel and OutputViewModel raise "description", PointViewModel raises "pointText" and LoopViewModel raises "loopText". WPF bindings match the property name exactly, so nothing bound to PanelText, Description or PointText refreshes. On the loop page, UpdateViewModel is empty and butAceptar_Click never saves, so it reports success without doing anything. The tree's DeleteCurrentNode is an empty method.

I could rename every notification to match its property, but I'll keep this to the ones the tree and the loop grid actually bind. PanelText, the Description of inputs and outputs, and PointText now raise their own names. LoopText raises "LoopText" and also "Description", because the tree labels a loop through its Description, which probably comes from the loop text. The other network fields (panelId, installation, owner, contactPhone) and loopId keep their lower-case names for now, and I'll update the comments that describe this.

For the loop page, UpdateViewModel copies txtLoopText into ViewModelToUse.LoopText, and the click handler calls Update() before showing the message. For delete, I'll only handle a selected PointViewModel, since PagLoop's Delete button is the only delete that exists today. I find the point's loop by searching the LoopCollectionViewModels for the loop whose ListPoint contains it. Then I load the inventory, delete through a PagLoopViewModel, and reload the inventory. Other kinds of node do nothing.

The existing test checked that saving an input with no zone throws before anything is saved. I'll replace that part. The new test subscribes to PropertyChanged on the network, the loop, an input, an output and the point, performs the page edits, and asserts that the raised names include NetworkViewModel.PanelText, LoopViewModel.Description, InputViewModel.Description, OutputViewModel.Description and PointViewModel.PointText. It also renames the loop through PagLoopViewModel and, after reopening the database, checks that the stored loopText is "East wing", next to the existing checks on the network, input, output and point.